Printed cheques spell out only the whole part of the amount. A nonzero fraction adds just the word "point" and leaves the cents unwritten, so 7097.20 reads "Seven Thousand and Ninety Seven point". The cents should be written in words, followed by "Cents", so the amount in words on the cheque is complete.

Today changeToWords splits the amount string on ".". If the fractional part converts to a nonzero integer, it sets pointStr to "point" and does nothing else with the digits, so endStr stays as it was. The formatted result therefore ends at "point", and the cents never appear. I plan to reuse translateWholeNumber on the fraction string and put the result, followed by " Cents", into endStr. The existing String.Format already places endStr after pointStr, so the format string stays as it is. The doc comment and the inline example should be updated to say "1234.50" gives "...point Fifty Cents". Reading the fraction as a whole number means a single digit like ".5" would come out as "Five Cents", and probably ".05" gives "Five" too. Amounts are probably formatted to two decimals, but that still needs a look. A zero fraction still adds nothing.

The test for the March cheque currently checks only the truncated text "(Seven Thousand and Ninety Seven point *". It should check that the page content contains "(Seven Thousand and Ninety Seven point Twenty Cents *". That pins down the cents wording and the spacing before the asterisk fill.